The "show groups" option for the mod template gallery has no visible effect. Templates still appear as one flat list whether it is on or off. With the option on, the gallery should group templates by their template group. The grouping should follow the option when it is toggled, and also when the list of available templates is replaced.

Today the view model stores `_showGroupsInModTemplateGallery` and raises a change notification for it. It also exposes `AvailableModTemplates`, but nothing links the two. The galleries probably bind directly to the list, so WPF shows the list through its default collection view, and that view has no group descriptions. I want to configure grouping on that shared default view, which I get from `CollectionViewSource.GetDefaultView`. Doing it in one place means every gallery that binds to the list picks it up. The alternatives are separate `CollectionViewSource` resources in XAML, or a second grouped property. Either one would have to be kept in step with the option and with each gallery.

The grouping has to be redone in two setters. One is the option's setter. The other is the `AvailableModTemplates` setter, because a new list gets a new default view with no groups. Each time, I clear the existing descriptions and then add a `PropertyGroupDescription` on `TemplateGroup` only when the option is on. That way toggling never stacks duplicate descriptions. The list can be null before templates load, so the view may be null and I skip it. A test should check that the default view has exactly one group description when the option is on, none when it is off, and that the grouping survives the list being reassigned.